Generating "分数と割合4" word problems (the 倍の交わり kind, where a whole is split into two parts each described as a fraction of the whole plus or minus a whole amount) does not work reliably. The current generators can keep running without end, and what they do yield is not a consistent problem: the numbers do not make two whole, positive parts that add up to the whole. I want each request to give one consistent set of numbers for both the "less/less" and the "more/less" forms, so these problems can actually be produced and are solvable.

Right now CreateIE分数倍6年_倍の交わり_小小 walks A from min全体 to max全体 in steps of p係数全体. Inside that it has a do-while whose condition, max割合X − min割合X ≥ 2, never changes, and a for over 整数YA with no exit condition that relies on gcd checks to break. For a normal percentage range the outer do-while never finishes. The tuples it yields, (A, a reduced A over the sum's denominator, Y1, the sum), do not describe two parts of a whole that are each off by a whole amount. CreateIE分数倍6年_倍の交わり_大小 enumerates that same sequence, filters items by comparing the runtime types of item1 and item2, and then tries larger numerators over the first value's denominator. So it inherits the non-termination, and its output is not the "more than F1, less than F2" shape either.

I am replacing the enumeration with a single random draw that loops until it gets a valid one. The draw sets W = _random.Next(min全体, max全体 + 1) * p係数全体 and picks two fractions from one helper, get倍の交わりの割合. That helper returns an irreducible proper fraction that is not a unit fraction, with a denominator from 3 to 11, and whose rounded percentage lies between min割合X and max割合X. I keep the draw only if W·F1 and W·F2 are both whole. I go with a random draw and not a repaired enumeration because the problem needs just one instance. The old nested loops encode constraints that are hard to follow and easy to get wrong, while the algebra here is simple. If the parts are W·F1 − D1 and W·F2 − D2 and they sum to W, then D1 + D2 = W·(F1 + F2 − 1). For 大小 the parts are W·F1 + D1 and W·F2 − D2, which gives D2 = D1 − W·(1 − F1 − F2).

For 小小 I reject the draw when that difference sum is below 2, which also drops every case with F1 + F2 ≤ 1. Then I split it as D1 from 1 up to the sum minus one, with D2 taking the rest, and keep the draw only if each D is below its W·F so both parts stay positive. For 大小 I draw D1 from 1 to just below W·F1 and derive D2. I need 0 < D2 < W·F2, and I also need D2 ≠ D1. That inequality is exactly F1 + F2 ≠ 1, and when F1 + F2 = 1 the whole cannot be recovered from the statement. Because the helper rules out unit fractions and reducible fractions, W·F1 can never be 1, so _random.Next(1, W·F1) always has room. One edge I accept is a parameter set whose percentage range contains no fraction with a denominator of 3 to 11, or one where no drawn W makes the products whole. In that case the loop would spin, so the callers' ranges need to stay reasonable.

Each generator now yields three tuples. [0] carries the two parts, with abs係数A the first part and absVal W. [1] is (W, F1, sign, D1) and [2] is (W, F2, −1, D2), where the sign in [1] is −1 for 小小 and +1 for 大小.

The code that consumes these enumerables probably expects the old tuple layout, so it still needs a look and likely an update. Once 大小 stops filtering on runtime types, the item1, item2 and item3 accessors on Tuple3元1次方程式 have no remaining use and can be deleted.

A test should do two things. First, it should check that generating 応用N609N分数と割合4 yields questions at all. Second, it should call both private methods repeatedly with realistic arguments, such as 25, 65, 4, 24, 76. For each call it should rebuild the two parts from W, the fractions and the signed differences, then assert that the parts and differences are whole and positive, that the parts sum to W, that the first part equals t[0].abs係数A, and that F1 + F2 is not 1.